Subscribing to or unsubscribing from the job-queue notification events (value-changed and eligible-job) can throw a NullReferenceException when the connect step leaves the notify adapter unset. Other COM wrapper events have the same issue. Adding or removing a handler should never crash the caller, even when the underlying COM notification connection cannot be set up.

Today the add accessor of the value-changed event calls ConnectToJobNotify and then dereferences jobNotifyAdapter. The eligible-job event does the same with ConnectToJobQueueEligibleJobNotify and eligibleJobNotifyAdapter. The remove accessors dereference the adapter first and only then call the disconnect method. So if connecting leaves the adapter null, which can probably happen when the COM object refuses the advise, both subscribing and unsubscribing throw. A remove that comes after a failed add, or after the adapter has already been torn down, also throws.

The smallest fix is a null check around each delegate combine or remove. I keep the order as it is: connect before attaching, disconnect after detaching. A null adapter then just means the handler is never attached, and the disconnect call still runs. I'm not rewriting the connect methods to throw or to build the adapter eagerly, because that would change their contract for every caller. The performer, performer-progress and field-service-state wrappers follow the same pattern, so they get the same guard. A test should force the adapter to stay null and check that both add and remove complete without an exception.